The JSON-wrapper model classes have Equals methods that compare their text case-insensitively, while GetHashCode hashes that text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, using exact, case-sensitive text.

Today Equals in this wrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose texts differ only in letter case compare equal but can produce different hashes. That breaks the Equals/GetHashCode contract, so hash-based collections can miss or duplicate entries. The comments in both methods even record the mismatch. I could instead make the hash case-insensitive, for example with a case-insensitive string comparer. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. I'll switch the comparison to StringComparison.Ordinal.

Then I'll drop the comments that explain the case-insensitive behaviour and the hash mismatch. The note that a null string throws stays. Formatting and key-order differences still make texts unequal, which is unchanged. The same pattern sits in many sibling model classes, so each needs the same edit. A test should check that texts differing only in case are now unequal, that identical texts are equal, and that equal instances give equal hash codes.